The database helper still reads and writes system variables through the old SysVariable table and reads the close flag from sysUpdate.wbCloseNow. The schema has moved on. System values now live in dbo.SysVal, which has a number, a name and a value. The database provides dbo.GetSysVal to look a value up by name or number, and dbo.SystemIsClosed() to report the close flag. Against current databases, the helper's system-variable and close-system calls fail or return wrong data. They need to work with the new layout while the helper's public methods keep the same signatures.

Right now GetSysVariable selects SysVarValue from SysVariable by SysVarID. SetSysVariable runs an update and inserts when no row matched. CloseSystem reads the top wbCloseNow from sysUpdate and writes it with a plain update. None of those objects exist in the new schema. The replacement is dbo.SysVal(Number, Name, Value), with dbo.GetSysVal(name-or-number) and dbo.SystemIsClosed() as the read paths.

For reads I go through the database functions rather than querying SysVal directly. That keeps the name-or-number matching rule in one place, and the close flag becomes whatever SystemIsClosed() decides. There is no setter function, so writes have to touch the table. The update matches Name = @id or the number cast to nvarchar, which mirrors GetSysVal. The insert is the awkward part because Number is the primary key. If the id parses as an int, I use it as the number and also store it as the name, since Name is NOT NULL in the test schema. Otherwise I take ISNULL(MAX(Number), 0) + 1 and use the id as the name. That is not safe against two concurrent inserts, but it matches how the rest of the helper does update-then-insert. CloseSystem's setter becomes SetSysVariable("SystemIsClosed", "1"/"0"), so the flag is stored as a normal value, and the first set creates the row.

One edge case: a numeric string id could match by name on one row and by number on another, so the update hits both. Reads take TOP 1, so the result is probably acceptable. The class summary comment needs updating. The test fixtures must create SysVal and both functions instead of SysVariable and sysUpdate, including inside the fake update procedure. Tests should pin down four things: set followed by get by name, a numeric id stored with that number, a name-only id getting the next number, and CloseSystem round-tripping true and false.